The document layout code refers to directory group codes and ad widths by names that disagree from file to file. The same consulate group appears as ConsulateListing, ConsulateAbroad or Consulate_Offices, and one-column ads as OneColumn, SingleColumn, Narrow or QuarterPage. The project probably no longer builds against the current enums. Every reference should use the enums' actual member names so consulate, shipping and inline-ad handling keep working. Separately, the city name on a listing's address line should be separated from what precedes it the same way the postal code is.

In this listing file, the group switch uses DirectoryGroupCodes.ConsulateListing to set the page header sort from SpecialRequirements or ConsulateCountry. It uses ShippingCompany to call PopulateShippingReg, and ConsulateListing again to put city and zip on a separate line. The inline-ad check compares item.AdWidth against AdWidths.OneColumn. Other files use different spellings for the same concepts: ConsulateAbroad, Consulate_Offices, Funeral, International, SingleColumn, FullPage, HalfPage, TwoColumns. The enums themselves probably define only one set of names, with members such as Consulates, MasterList, MasterListInternational and InternationalShipping for groups, and One, Two and Three for ad widths. So most of these references probably don't resolve. The column-count meaning of AdWidths is confirmed where the ad code casts AdWidth to an int to get the number of columns, which makes One, Two and Three the natural names.

I'll rename each reference to the canonical member rather than adding aliases to the enums. Aliases would keep the confusion alive. I'll update the same switch arms across the sibling files: filler ads, page placement, the ad collection's Remove check, the group setup defaults, and the interaction title. Any remaining old spellings in files I haven't touched still need a search.

On the address line, CityNameStateAbbr is appended with AppendToken's default separator, while PostalCode is appended with two spaces. I'll pass the two-space separator for the city too. I still need to look at how AppendToken treats an empty builder, because the city is skipped when it matches the parent and AlwaysShowCity is off.

Tests should cover:
- the consulate header sort falls back to ConsulateCountry when SpecialRequirements is blank;
- shipping listings go through PopulateShippingReg;
- a one-column ad shorter than MinInlineAdHeight gets PlacedBy set to the listing;
- the exact spacing of the city and postal code line.